Across the virtual-screen, contextual-menu, add-view and screen code there are redundant casts: enums cast to the type they already have, ints cast to int, and a singleton cast to its own type. They add noise and make simple view-count and zone checks harder to read. Please clean them up without changing any behavior.

In IsValidScreenPos the conditional picks between MVScreenPosition.MV_SCREEN_ZONE_B and MV_SCREEN_ZONE_E. Both branches already have type MVScreenPosition, so the outer cast back to MVScreenPosition does nothing. I drop it and keep the NumOfViews == 2 test and the range check against MV_SCREEN_ZONE_A and maxPos exactly as they are. The same kind of noise shows up in the other files: (int)CommonConfig.NumOfViews in the contextual menu check, (int) on GetScreenCount() before adding one, and ScreenListManager casts on Singleton<ScreenListManager>.GetInstance(). Each of these is probably a no-op given the declared types, so only the cast goes and the surrounding logic stays.

Before I remove each int cast, I need to confirm that NumOfViews and GetScreenCount() are really int and not an enum or a wider type. If either one is not int, dropping its cast could change overload resolution or comparison semantics. I keep the (MVScreenPosition) cast on the count plus one, because that conversion is real. A test should pin down that zone validity stays the same for 2 views and for more: A and B are valid, and C through E are valid only when the view count is not 2. It should also show that the next-free-position value is unchanged.